The sublayout tests only cover pages whose datasource resolves to a video or a playlist, plus the edit-mode selection prompt. Nothing covers a page that embeds a player but has no usable video or playlist behind it. Such a page should still render the player's embed markup, identified by its own player ID, rather than breaking or rendering nothing. Two such pages, one for video and one for playlist, need to be covered by the rendering test, and the content-search test has to expect them among the indexed pages.

The sublayout theory requests a page and checks that the response contains an expected fragment. Video Page must contain the @videoPlayer parameter with value 5001. Playlist Page must contain @playlistTabs with 6001. Select Page in edit mode shows nothing to an anonymous visitor and shows the select label to a signed-in editor. The case that is missing is a page whose player has nothing to show, which is probably what happens when the datasource points at an item outside the library. The companion tests now fetch items {0D1D0000-0000-4000-8000-000000000101} and {…102}, and the outbound manager refuses to update them.

I'm adding No Video Page and No Playlist Page as anonymous, non-edit cases. Each expects the plain playerID parameter, 4001 for the video variant and 4002 for the playlist variant. I match the fragment with the player ID and not the absence of @videoPlayer or @playlistTabs because the player ID is the positive evidence that the embed rendered. The check is a plain contains-match, so it says nothing about whether those other parameters are absent. Tightening that would need a separate assertion. The test fixture content still needs a look to confirm that these two pages exist with those names, point at players 4001 and 4002, and reference the outside items.

These pages also live in the content tree that the search utility indexes, so the later assertion listing every page found by the `<li>(.*?) \{` regex must include them. The list is compared after OrderBy, so I insert "No Playlist Page" and "No Video Page" ahead of "Player Pages". The names differ at their first character, so that position holds under ordinal or culture ordering. If any fixture page name differs, the list assertion will catch it.